Two loading bugs in the item definitions. When a level names a secret chest that is not defined in the chest table, the secret chest should be cleared instead of left stale or broken. One malformed name-trait entry currently aborts the loading of every prefix or suffix after it. Loading should skip the bad entry and keep the rest.

In `SetChestTable`, `secretChest` is cleared only when `secret` is null. If a non-null name is passed that has no entry in `chestTable`, the field probably keeps whatever it held before, or later code trips over the missing key. I want to fold the lookup into the same guard with `chestTable.TryGetValue(secret, out secretChest)`. That assigns the chest when the key exists and sends an unknown name down the existing null branch. Putting the null check first keeps `TryGetValue` from being called with a null key.

In the prefix and suffix loops, a null result from `ProcessNameTrait` makes the method `return`, so every later trait is silently dropped. Switching to `continue` skips just the bad entry. A test should load a list with a bad trait in the middle and check that the later entries reach `prefixDictionary` and `suffixDictionary`. It should also check that an unknown secret name leaves `secretChest` null.